Several accounting sync paths misbehave. Withheld taxes never reach a new entry: the withholding rate and its posting are missing. Under a culture that writes decimals with a comma, a fractional tax rate such as 5,2 does not find its tax percentage. Linking accounts to entities reports success even when an individual link fails. When a method in this code takes its failure path, the database connection is left open. These failures should be fixed so that withholdings are posted, fractional rates resolve in any culture, failures are reported honestly and connections are released.

The withholding problem is in the filter on the TAX table: it reads " TaxesWithheld_Id not is null ", which is not valid DataTable expression syntax. It should be "is not null". Because of that the loop over withheld taxes never does its work. I fix the expression and leave the per-group logic as it is. A test should add a 15% withholding with a withholding account and check that GRUPO_BI gets 15 as PORCENTAJE_RETENCION and that an APUNTE of 15 lands on that account.

findPorcentajeTipoImpuesto concatenates the decimal straight into the Select string, so it uses the thread's culture. Under a comma culture, 5.2 becomes "5,2", and the filter parser, which expects the invariant form, misreads it. I format the value with CultureInfo.InvariantCulture. I considered a LINQ comparison on the rows instead, but that is a larger rewrite for the same result. Whole-number rates read the same either way. The test writes a rate of 5,2 into the validation data and expects the linked PORCENTAJETIPOIMPUESTO to be 5.2.

In the entity-linking loop, each InsertBookAccountEntity result is assigned to result, and then result is set to true after every account. That hides every failure. I fold each call in with "&& result" and drop the unconditional true, so one failed link makes the whole method report false. Putting the call first keeps every link attempted after a failure. This relies on result starting as true before the loop, which I still need to check. I also need to check what the catch block does with result, so an exception still reports failure.

The last fix is in the branch that sets result to false: it returns without releasing objNeutral. The success path probably already closes it. I add disconnectDataBase and Dispose there, and I should confirm the object is not used again after that point in the method.